In the menu panel, the local list built from `docs.docs` is called `alerts`, but it holds every document, not just those with alerts. The alert filtering happens later in `G.shipAlerts`. Rename it so the code reads correctly, with no change in what the panel shows.

The panel turns `docs.docs` into a list, or an empty list when it is null, and names that list `alerts`. It then passes the list to `G.shipAlerts` and takes at most three results into `ship`. The name says the filtering has already happened. Anyone reading the "at most three delivery alerts" comment could think `alerts` is already limited or filtered. I'm renaming it `docList` so the name matches what it holds, the raw documents, and `ship` stays the name for the filtered and capped alerts.

This is a rename only. The null fallback, the call to `G.shipAlerts`, the `Take(3)` cap and the condition that checks `ship.Count` or `app.mailAlert` all stay as they are. I still need to confirm that `alerts` is not used further down in this method. Any later use has to be renamed too, or the code won't compile. No new test is needed. Existing tests of the alert section should pass unchanged.